The log-reading code that pages and parses log files has misspelled or unclear private names: `strtInfos`, `AnsyQueryProc` (meant to be "async"), and `dtTemp`. `dtTemp` is a vague temporary that holds the time of the entry being parsed and also marks which parser state applies. The thread procedure also unpacks its two arguments with a running counter, which hides what each slot holds. The names and the explanatory comments should be clear and spelled correctly, so the parsing logic is easier to follow and maintain. Behaviour, public members and output must stay exactly as they are.

This class sets up a `PageInfo` for each query and starts a background thread named "日志分析线程" on `AnsyQueryProc`. That procedure casts its argument to `object[]` and pulls out a `LogQueryParam` and a `QueryResultCallback` through a local `idx` that it increments. If the file is the same as the one in `oldParam`, it only pages entries not yet indexed. Application start markers collect in `strtInfos`, which `Reset` clears, `FoundAppStarting` adds to and `GetLogStartingInfo` returns as an array. The line parser keeps a `DateTime dtTemp`. While it equals `DateTime.MinValue`, the parser is looking for a time line. Once `TryParse` fills it, the next line is expected to hold the level header. After an entry is built, `dtTemp` is handed to `LogInf` and reset to `MinValue`.

Nothing here misbehaves. The trouble is readability. "Ansy" and "strt" read like typos, and "dtTemp" says nothing about the value being the time of the current log entry, even though that value drives the parser's two-state loop. So I am renaming `strtInfos` to `startInfos`, `AnsyQueryProc` to `AsyncQueryProc` and `dtTemp` to `logTime`. `logTime` names the value. The sentinel meaning stays documented in the existing comment, which I am rewording to use the new name. Neighbouring files in the same namespace get the same kind of cleanup (`maxM`, `fileSemaphone`, `Preffix`, local `Message`), so this fits a consistent naming pass.

I could go further and replace the `MinValue` sentinel with an explicit state flag or enum. The comments invite that, since they spell out the two states. But that changes control flow in a parser that also reports format errors when text before the first entry cannot be parsed. I don't want to risk that in a naming pass. For the argument unpacking, the `idx++` counter brings nothing with exactly two fixed slots, so reading `pms[0]` and `pms[1]` directly is clearer and does the same thing. A small typed holder class would be tidier still, but the thread is started with a plain object and the packing side presumably builds the two-element array. I'll leave that contract alone.

Edge cases stay as they are. If the argument is not an `object[]`, `pms` is null and indexing throws inside the `try`, just as before. A short array throws `IndexOutOfRangeException` at the same point. Since the cast order is unchanged, `callback` is still null if the first cast fails. `DateTime.TryParse` still writes `MinValue` on failure, so the format check keyed on that value behaves the same under the new name.

Everything is private, so the only other edits are every reference to the renamed members: `Reset`, `FoundAppStarting`, `GetLogStartingInfo`, the `new Thread(...)` call, and the comments that mention `dtTemp`. The public `GetLogStartingInfo` and `AllLogs` keep their names and return types. The thread name and priority are untouched. I'll check the whole project builds, in case anything else reaches these members through reflection or a nested-class path, though that is unlikely for private members.

A test should confirm behaviour is unchanged. Parsing a small sample log with start markers and several levels should give the same entries: line indexes, levels, times, positions and contents. `GetLogStartingInfo` should return the same starting records. The callback should be invoked the same way. A log whose leading text cannot be parsed should still end with the format error, and re-querying the same file should still re-page without re-reading appended lines.